The tests only cover the happy path of loading Ping It: registered networked events and Harmony patches. Nothing checks what happens when the asset bundle is missing or incomplete. A missing bundle should produce a clear error naming the expected path. A bundle without the cart or cosmetic ping prefabs should still let those pings work by reusing the item and valuable prefabs. These rules need tests so a future change can't quietly break them.

The existing load test builds a world, then asserts that PingIt_TriggerPing is in NetworkedEvent.ByName and that exactly four methods are patched. That only pins down a successful load. The bundle loading in PingIt.PingIt has two failure paths that nothing checks. When the bundle file next to the plugin is absent, it logs an error. When the CartPing or CosmeticPing entries are absent, Cart and Cosmetic reuse the Item and Valuable prefabs. I want a test for each.

LoadBundle is a private instance method, so I call it through reflection on the plugin found with FindObjectOfType. That is simpler than building a whole new world per case, and it avoids widening the plugin's API just for tests. The bundle path comes from plugin.Info.Location, the same place the plugin looks. In this test setup the bundle is read as text, one line per prefab. I can therefore drop the cart and cosmetic lines by filtering on the line prefix and rewriting the file.

For the missing-bundle case I point Console.Out at a StringWriter. I then assert that the output contains "[Error: Ping It!] bundle missing at " followed by the full path. That assumes the logger writes to the console in this harness, which I still need to confirm. For the fallback I assert reference identity with Assert.Same between the Item and Cart entries and between the Valuable and Cosmetic entries. The test reads these through a prefabs lookup keyed by global::PingIt.PingTarget, and I still need to check that the lookup exists in the test class. The test changes shared disk state, so the finally block restores the console, rewrites the original bundle and calls LoadBundle again. That way later tests see a normal load.